Many helpers in this module are called through short, meaningless names. Examples are the string compare behind StringEquals, the stream-buffer get-area accessors used by the FileBuffer putback code, the allocation and length-check helpers behind PointAllocatorAllocate, and the array resize, grow and serialize helpers behind the Beam and CameraId arrays. Reading or reviewing these wrappers means looking up each helper to learn what it does. Comments that mention those names are just as hard to follow. Every call should use a name that says what the helper does, and behaviour should stay exactly as it is.

The wrappers in this part of Module1 are already readable: StringEquals, FileBufferSetBack, FileBufferResetBack, FileBufferInitConverter, PointAllocatorAllocate, the BeamArray and CameraIdArray members, and UninitializedMovePoints. Their bodies are the problem. They call helpers named gzo, gzk, gzh, haa, edz, fme, gqp, gqq, gqr, gqs, gqu, gqv, gxc, gxd and gqz, and what each one does is only clear from its context. The surrounding comments repeat those names, so even the explanations read as opaque. FileBufferInitConverter's comment still refers to gxz and gzz, although its code already calls AlwaysNoConversion and InitStreamBuffer. That is exactly the drift I want to remove.

I will give each callee a name that matches its role. gzo becomes CStringT_Compare. gzk and gzh become GetBackPosition and GetEndPosition, and haa becomes SetGetArea. edz becomes ThrowBadArrayNewLength and fme becomes AllocateManuallyVectorAligned. The Beam helpers become BeamArraySetSize, BeamArraySetAtGrow and SerializeBeamElements. The CameraId helpers become CameraIdArraySetSize, CameraIdArraySetAtGrow and SerializeCameraIdElements. The archive count helpers become CArchive_WriteCount and CArchive_ReadCount, and gqz becomes CopyMemmovePoints. I could instead leave the short names and explain each call in a comment. That keeps two vocabularies in sync and has already gone stale once, so renaming the helpers themselves is the better fix. The same renaming is happening elsewhere in the project, for example QMapNode_Copy and CList_GetNext, so these names follow that pattern.

Behaviour must not move. PointAllocatorAllocate still rejects counts above 536870911 before multiplying by 8. It still sends requests of 4096 bytes or more to the aligned allocator and smaller ones to new. Both serialize routines still test bit 0 of the archive flags at offset 24 to choose between writing and reading the count. On load they resize before the elements are transferred. StringEquals still compares the result against 0. FileBufferSetBack still saves offsets 80 and 84 only when the current back position is not the one-byte buffer at offset 60. FileBufferResetBack still restores only while the get area points there.

One spot needs more than a rename. In FileBufferSetBack the values read through the accessors are stored into int slots at offsets 80 and 84. With the renamed accessors I add explicit (int) casts on those stores. The renamed accessors probably return pointer-like values rather than int, and their declarations still need a check to confirm the casts are right and lose nothing. The comparisons use (nint) and already compile either way. The SetGetArea call in FileBufferResetBack passes the saved ints straight through, so I need to confirm an overload accepting ints exists under the new name.

Every definition of these helpers changes with this, along with any other caller and any test that names them. The container tests have a comment about fme's block that should follow the rename. They also call other renamed helpers such as QMapNode_Copy, SerializeWordElements, CheckedMemcpy and CSimpleStringT_GetBuffer. I'll search the project for each old identifier so nothing keeps a dangling reference. I'll also reword the comments so none still cites an old short name.

The existing tests are the guard here, and they should pass unchanged apart from the names. They should keep pinning down the following. The point vector past 4096 bytes comes back 32-byte aligned with its contents intact. An oversized count throws. Beam and CameraId serialization round-trips the count and elements, and out-of-range access throws CInvalidArgException. UninitializedMovePoints returns the destination advanced by the moved byte span, for example 0x2028 for five points moved to 0x2000. A putback test should check that a second FileBufferSetBack does not overwrite the saved area, and that FileBufferResetBack restores it.